Opening a course file sometimes picks the wrong viewer or opens something for a file that should not open at all. An extension like ".p", ".mp" or a bare "." is treated as a match for a known type, because the type check accepts any fragment of a listed extension. Only whole, known extensions should pick a viewer. Copying a file for playback can also fail or stop early on some binary content. And removing the temporary copy reports success even when the copy is still on disk. Callers need an accurate result so they do not leave stray copies behind.

The dispatch method lower-cases the extension and adds a leading dot if it is missing. It then tests each branch with IndexOf against a pipe-joined list such as ".ppt|.pptx" or ".mp4|.avi|.rm|.rmvb|.wmv|.mov". IndexOf is a substring search. Any piece of a listed entry therefore matches: ".pp", ".mp", ".jp", ".rmv", and also a lone "." from an empty extension. That lone "." hits the very first branch, the PPT form. The existing comment even says branch order matters, which is only true because of this loose matching.

The fix I want is exact membership. I could rewrite each branch as a HashSet or a chain of equality checks. Splitting each existing string on '|' and calling Contains keeps the lists readable and unchanged, and it needs only System.Linq. Once matching is exact, no extension can appear in two lists, so order stops mattering, and I will reword the comment to say so. Case is already handled by ToLower. Unmatched input, including ".", now falls through past the ".swf" test. I still need to check what the final branch does for unknown types, so that an empty extension fails cleanly.

In the copy routine, the guard before the chunk loop calls BinaryReader.PeekChar. PeekChar decodes a character with the reader's encoding rather than peeking at a byte. On arbitrary binary data it probably can throw on an invalid sequence, or report -1 when bytes remain. The question is really "are there bytes left?", so I will compare fs.Position with fs.Length instead. The loop itself still reads 1024-byte chunks until ReadBytes returns an empty array. An empty source should still skip the loop, as before.

removeDecodeFile sets isSuccess to true right after WipeFile. WipeFile swallows its own exceptions, so the result is true even when nothing was deleted, for example when the file is locked. I will report success as whether the file at filePath + extName no longer exists. If the file was never there, that also counts as success, which seems reasonable for a cleanup call. Callers that relied on the unconditional true may now see false. They need a look to make sure they handle it sensibly.

Tests should pin down the following. ".ppt", ".PPTX" and "pptx" reach the PPT form. ".mp3" goes to the Wmp form and ".wav" to the audio form. ".p", ".mp", ".rmv" and an empty extension match no branch. Copying should be byte-identical for an empty file and for a binary file with invalid text sequences. removeDecodeFile should return true after a normal wipe and false while the target file is held open.